The Lenz accessory and decoder classes still decide whether to talk to the command station by comparing the system's current mode with the old Lenz-specific operating modes (Auto, Programming). The rest of the project now reasons about the shared DCC engine power statuses, so these checks no longer line up with the real state. Commands may go out, or be held back, at the wrong time. When the layout is disconnected, these Lenz items should only record the requested state and complete the callback. When it is connected and running normally, they should send. Otherwise they should refuse as they do today.

Each ZmianaStanu override in these Lenz classes has the same guard. When WezLenzSystem.Status_Tryb is at or above Lenz.LenzSystem.TrybPracyCentrali.Auto, nothing reaches the hardware. The first class only stores the requested state in m_StanWyslany and waits for an Autofeedback to copy it into m_Stan. The second class sets m_Stan directly and returns True. Both call the callback. Below Auto, the second class accepts only Programming mode and throws the Systemy_LenzDekAkcesF1_NoPower exception for anything else. The third class writes to hardware only when the mode is below Auto. Elsewhere in the project the same kind of check is being expressed with DccEngine.PowerStatuses. The Roco switch, for example, compares against Status_9Rozlaczony and requires Status_0Normalny before it writes. Comparing the Lenz mode enum's ordinal against that scale probably gives meaningless thresholds, so the Lenz items need to use the same scale.

I map the old concepts onto power statuses directly rather than keep the Lenz enum and add a conversion step. "Auto or above" becomes "at or above Status_9Rozlaczony", meaning disconnected, so nothing is sent. The one mode that was allowed through in the second class becomes Status_0Normalny. Any other connected status, such as an emergency stop or service mode, now throws NoPower there instead of being sent. That is a change from the Programming allowance, and I want it: sending a write while the system is in an abnormal power state is what the NoPower message exists to prevent. The comments in the first and second classes must say "disconnected" and "normal status" instead of Auto and Programming.

Edge cases matter at the boundary. Status_9Rozlaczony itself must take the record-only path in all three classes, because every comparison uses >= for recording or < for sending. For the first and third classes, what happens on the sending path at intermediate statuses depends on code I am not changing. I should check that those paths still fail cleanly rather than sending. Any remaining uses of TrybPracyCentrali in the Lenz system also need a look, because mixed enums there would bring the same mismatch back.

A test should pin down three things. First, at Status_9Rozlaczony each class records the state, calls the callback once and sends nothing; the second class also returns True. Second, at Status_0Normalny the hardware path is taken. Third, at a status such as Status_1EmergencyStop the second class throws the NoPower ApplicationException instead of sending.